The WinForms web control's explicit implementations of IWebView and IWebViewInternal no longer line up with the class's own members. Popup cancel, login, certificate override, validity check, JS method list setup, certificate and file-dialog responses, JS method handlers and PDF object registration all forward to member names that no longer fit. The same goes for the designer attribute replacement and the cached URL lookup. The control needs to build again, and each interface call needs to reach the handler that does the work. That way the core, the designer and navigation behave as before.

Each explicit interface member in this part of the control forwards to an unqualified member of the same name. Examples are IWebView.CancelPopupMenu calling CancelPopupMenu and IWebViewInternal.SetPdfJSObject calling SetPdfJSObject. An explicit implementation cannot be reached by simple name, so these calls can only resolve to ordinary class members with those names. The class's handlers are now named differently, so the forwards probably point at nothing and the file stops compiling. The listener and certificate code elsewhere is being moved to the new names at the same time, for example OnDidOverrideCertificateError and OnDidLogin. That tells me which targets are current.

The fix is to keep every interface signature as it is and retarget the bodies. CancelPopupMenu goes to OnDidCancelPopupMenu. Login goes to OnDidLogin. DidOverrideCertificateError goes to OnDidOverrideCertificateError. VerifyValid goes to VerifyLiveView. InitializeJSMethodLists goes to EnsureCollections. CertificateErrorRespond goes to OnCertificateErrorStateChanged. ChooseFilesRespond goes to OnDialogRequest. SetJavascriptMethodHandler goes to OnSetJSMethod. SetPdfJSObject goes to OnAddFileJSObject. Arguments pass through unchanged in count and order. The NoInlining attributes stay. I could rename the interface members instead, but other code in this class calls them through the interface, for example the listener calling delegated.CancelPopupMenu. Keeping the interface stable and only rewiring the internal target keeps that change contained.

Two other spots reference outdated members. The designer metadata rewrite builds a replacement DesignerAttribute from address.DesignerName. It should take address.DesignerType, so the attribute is built from the designer's type and not a name. The unresolvable attribute is still dropped by the following continue. The URL fallback reads through SurfaceHelper.GetURL on the view handle and casts the result to string. It should go through NativeGetUrl on ToHandleRef of the handle, then GetAbsoluteUri. This matches how the sync-timeout code now wraps the handle with ToHandleRef. The surrounding comments still mention DesignerName and SurfaceHelper.GetURL, so I need to check them as well.

On edge cases, the URL guard stays as is: it still returns early when NavigationInfo is not None and the cached URL is non-empty. The string cast is kept, so I have to confirm that GetAbsoluteUri yields a string or null. Anything else would throw InvalidCastException, as the comment warns. For the certificate and file-dialog paths, the new targets take the same event-args types as the old ones. A cancelled dialog or a cancelled login must still reach the same "no files" and "cancel" outcomes the handlers implement.

Other files in the project reference the old names. Among them are the listener's popup and context-menu calls and the DOM-ready and JavaScript-helper code. Those are being brought in line too. I still need to check that every target I point at exists with a compatible signature and access level. I also need to check that no other implementation of IWebViewInternal relies on the old member names.

A test should call each interface member through an interface reference on a live view and assert that the matching handler runs with the arguments it was given. Login should pass through its request id, username and password, and the file dialog should pass through its event args. Another test should confirm that the URL field gets filled from the native view when it starts empty. For the designer, a test should check that a type-based designer attribute replaces the unresolvable one in the attribute list.